The inventory size of 180 slots is written as a bare literal in the slot-index checks and loops of BoostRules, and across campfire, guild, rename, kingdom-change and item-move handling. If the inventory ever grows or shrinks, any copy that gets missed will read the wrong range or skip slots. Every inventory bound should follow the inventory's own size, not its own copy of the number.

Right now BoostRules repeats the literal 180 in three places. Use and Toggle both check that the index is at least 0 and below 180 before reading inventory[index], and otherwise treat the stack as null. The activation scan loops i from 0 to 179. The same literal shows up elsewhere in campfire placement, the guild successor check, item use, moving items, and the rename and kingdom-change lookups. The number belongs to Inventory, so each bound should read Inventory.Size. I'd rather use that single constant than pass a size in or have each rule class keep its own. Inventory.Size probably needs to be a const so the relational patterns such as `is >= 0 and < Inventory.Size` still compile.

Behaviour shouldn't change. Negative indexes and indexes at or past the end still give null, and the move handler still checks the destination against inv.Usable, not the full size. I also want to confirm that the Inventory indexer covers exactly Size slots. A test should pin the boundary: index Size−1 resolves, index Size and -1 give NotBoost, and the scan reaches the last slot.